Three problems with double-precision data in the data helpers. A filter expression where a later property has an empty group after an earlier quoted value, such as "City[AND](>'x')Name[OR]()", is parsed wrongly: Name should be listed with no filters. The C# model text made from a table turns a SQL "float" column into C# float, which loses precision. Mapping a row onto a model with double or double? properties fails with "type … not supported". All three should work.

In the filter parser, the loop that reads a property's quoted values runs while the next quote comes before the next "[", or while a quote remains and no "[" follows. The first half only checks that vnextcolumnpos is above -1. When no quote is left, vstrfirstpos is -1, which is less than any real column position. So after City's 'x' the loop runs again with no quote to read and probably mangles Name's empty group. The comparison should test vstrfirstpos > -1, not vnextcolumnpos, matching the second half of the condition.

In the model generator, a SQL float is 8 bytes, so its C# type should be double or double?, not float. Mapping in convertObject handles int, DateTime, bool and decimal, but double and double? go to the "not supported" exception. I'll add double and nullable double conversion helpers in DbUtility.Convert, built the same way as the decimal pair. The non-nullable one calls System.Convert, and the nullable one returns null for DBNull. I'll also update the doc comment: DBNull for a plain double still goes to System.Convert and fails, the same as decimal.

Tests should pin down four things. The empty-group expression gives property names City and Name, with no filters for Name. A nullable float column named LENGTH produces "public double? Length { get; set; }". A row with 0.1234567891 maps onto a double property with that exact value. DBNull in a double column maps to null on a double? property.